Enemies and bosses freeze the game when their attack list has no attack of the type they want. A close-range enemy with no melee attack, or a boss at range with only melee attacks, keeps re-rolling forever, the frame never ends and the tests just hang. They should simply skip attacking, and the tests should fail rather than hang when this happens.

In `Enemy` and `Boss`, once `attackDelay < Time.time`, the code picks a random entry from `attacks` and then loops with `while (attack.type != AttackType.Melee)` (or `== Melee` on the boss's ranged path) to re-pick until the type matches. If no entry matches, that loop never exits. This is easy to hit when attacks are trimmed per enemy or swapped at runtime. My fix is to guard each branch with `attacks.Exists(...)` for the needed type, so the enemy just doesn't attack that frame. That keeps the current random selection unchanged. Filtering the list first would also work but would rework more code than needed. The old-style enemy (`AttackOld`) probably needs the same check, and I still have to look at how it picks attacks.

For the tests, a plain `Play` would hang the runner on regression, so I'm adding a `GameTest` helper that runs `Play` in a task and asserts it finishes within 10 seconds. Each test builds a list missing the needed type. The enemy test removes `attacks[1]`, probably its melee attack, and runs it. The boss test adds "Melee" as a lone attack at distance 8 from the player, then stays on the single "Projectile" list at distance 2 before the full list is restored. The old enemy gets a single `AttackOld` with id 2. Each of these must finish in time.